GetVisualRect returns the wrong rectangle. Its far corner is computed from the size of forWho, the target element, when it should come from the element being measured. Callers get bounds sized to the container rather than to the element itself. It should return the element's own rendered bounds, expressed in forWho's coordinate space.

Right now GetVisualRect takes the point (forWho.ActualWidth, forWho.ActualHeight) as the far corner. It then maps that point and the origin through element.TransformToVisual(forWho). That is a mix of frames. The point is forWho's size, but it goes through a transform that expects coordinates in element's space. So whenever element and forWho differ in size, the rect is wrong. The comment above it even describes this as intended, so the comment has to change along with the code. The fix is to use element's own size as the far corner in its local space. That size needs to come from the UIElement, so I'll use element.RenderSize rather than ActualWidth/ActualHeight, because those exist only on FrameworkElement.

The variable `me` and the name meInMyCoordinates now read oddly, but renaming them is optional. A test should nest an element of a different size inside a larger forWho at some offset, and possibly under a scale transform. It should then assert that the returned rect matches the element's transformed bounds, not the container's size. A zero-size element should produce an empty-sized rect at its mapped origin.